The utility classes in this namespace carry casts that add nothing. Before each SetCommandID call, objIo is cast to jp.co.mivolix.pos.comm.CommonIOStruct, even though the neighbouring calls on the same variable need no cast. Elsewhere there are similar cases, such as casting an int literal to int and a char to char. These casts clutter the code and hint at a type mismatch that does not exist. They should be dropped with no change in behaviour, so the code reads plainly and analyzers stop flagging it.

In this file, every place that builds a request on objIo first calls SetCommandID(iControl) through an explicit cast to jp.co.mivolix.pos.comm.CommonIOStruct. The next calls on the same object, SetSendData, SetRecvBuffer and SetRecvByte, use objIo directly. That pattern tells me objIo's static type already exposes SetCommandID, and is probably CommonIOStruct itself, so the cast is an identity conversion. The same kind of noise appears in sibling files: Thread.Sleep((int)25), new string((char)cData, 1) where cData is already a char, and an (Object[]) cast on a value passed to MethodInfo.Invoke. I am treating all of these as one cleanup.

The one thing to confirm before removing a cast is that it is truly redundant and not quietly choosing a different member. If objIo's declared type were a base or interface that lacks SetCommandID, the code would stop compiling. If CommonIOStruct hid a base SetCommandID with `new`, calling through a less specific type would bind to a different method. So I still need to check objIo's declaration and the CommonIOStruct hierarchy. For the Invoke call, I need to confirm that objKeyValue is already declared as an object array, so the same overload is chosen. Plain Sleep and char constructors carry no such risk. I am leaving the surrounding logic alone, including how byRecvData is handled in the send branch, because this is a pure tidy-up.

For verification, the project should build cleanly with the casts gone. Any existing tests of the command-building paths should still show the same command ID, send data and receive buffer on the IO struct for each control code. A small test that builds a request and asserts the command ID matches iControl would lock that in.